Rows in the driving-data CSV that end in blank cells come back shorter than the "Variables" list. Today each reader patches this separately. Every consumer of a row should see a full-width row whose missing trailing cells read as "", without per-read guards.

Right now, when the selections are built, a short row is handled by substituting "" whenever the index i is at or past rowDataList.Count. GetData repeats the same bounds check before trimming the cell. The row itself stays short, so any other code that indexes a row from m_drivingdata has to remember the same check. I'd rather fix the data once. In the selection loop I pad rowDataList with "" until its Count reaches varList.Count, then index it directly. After that, GetData can drop its own guard and read rowList[iIndex] directly.

This only works if GetRowData hands back the stored ArrayList and not a copy, so the padding stays with the row. I need to confirm that. I also need to confirm that this loop covers every row before GetData can be called. Otherwise a short row would now throw there, where it used to yield "". A test should load a CSV whose row ends in blank cells. It should check that the selection for the missing variable is "", and that GetData on that trailing column returns an empty value and not an exception.